Several numeric fields in the server demo's settings form behave badly on bad input. While the user types garbage such as "abc" into the auto-step time or minimum slide time box, the setting is silently reset to 0 instead of keeping the last good value. The scale box can display a percentage outside the range it accepts, for example above the maximum when the height is raised. When the scale is out of range, its error message talks about dimensions in general and never gives the allowed range. Fix these so that invalid input leaves settings unchanged, the scale box always shows an in-range value, and the scale error names its bounds.

Today textBoxAutoStepTime_TextChanged and textBoxSlideMinTime_TextChanged call DataHelpers.GetDouble and apply the result whenever it is non-negative. GetDouble ignores parse failure and returns the default, 0. So every keystroke that leaves the text unparsable, whether "abc" or a half-typed value, writes 0 into StepAdvanceTime or MinimalSlideDuration. The later Validating step only corrects the text in the box and does not restore the setting that was already changed. What I need is to tell "parsed as 0" apart from "didn't parse". I'm adding a TryGetDouble to DataHelpers that uses the same trim, comma-to-dot and invariant-culture parsing. GetDouble then becomes a wrapper around it. Both handlers apply a value only when parsing succeeds and the value is >= 0.

ValidateNumber does the same double.TryParse inline, with its own Replace(",", ".") and CultureInfo.InvariantCulture. I'll route it through TryGetDouble too, so the parsing rules live in one place. That leaves the file with no use of System.Globalization, so the using goes. I'm not adding parse logic to each handler, because that would repeat the copy-paste that already exists.

For scale, the code that refreshes the dependent boxes writes Math.Round(factor * 100) straight into textBoxScale. The Validating handler, however, accepts only integers from 1 to MaxScale. A tiny height such as 1 can round to 0, and a large one can go past MaxScale, so the form shows a value its own validator would reject. I'll clamp the displayed value with Math.Max(1, Math.Min(MaxScale, ...)). This only clamps the display. Width and height keep whatever they were set to. The scale message currently reuses ERROR_INVALID_DIMENSION. I'll replace it with "An integer between 1 and " + MaxScale + " is required. ", which matches the wording the frame-rate field uses.

Tests should check three things. Typing 500 into scale reports the range message and snaps to MaxScale (277 in the test setup). Setting height to 0 snaps height to 1, after which scale shows "1" and the presentation is 1×1. Entering "abc" into the slide minimum time after 1.5 shows the numeric error and restores "1.5", and MinimalSlideDuration still equals 1.5.